When drawing a line that snaps to horizontal or vertical, a mouse directly right of the origin (exactly 0 degrees) or directly left (exactly 180 degrees) is not treated as horizontal. The line should snap horizontally in both cases, as it does for nearby angles.

The snapping code sorts the origin-to-mouse angle into bands. On the right half, the horizontal band is tested with angle > 0 && angle <= 45, so an angle of exactly 0 misses it. That happens when the mouse sits on the origin's row to the right. The up-left check, angle < -90 && angle <= -145, is probably meant to include the straight-left case too. The angle there is probably atan2-based, which gives +180 rather than -180 when the mouse is level and to the left, so that case is not matched either. Both points then fall to the other branch, which probably snaps vertically and leaves a near-zero-length line.

The smallest fix is to close the two boundaries: make the right-half test inclusive at 0, and accept angle == 180 alongside the up-left range. I am leaving the redundant angle < -90 clause as it is, because it does not change the result. Tests should check that mouse (10,0) and (-10,0) with origin (0,0) snap to (10,0) and (-10,0). They should also check that the commented cases (-10,-2) and (-2,-10) still give (-10,0) and (0,-10).